Purging from the log menu should remove only the application's log files, with a single confirmation that says so. Purging debug files from the error folder under the startup path is no longer wanted. The purge should report success only when the log files were actually removed.

Right now `Purge` takes two optional flags, `logFiles` and `debugFiles`. It builds its warning text from them ("log and debug", "debug" or "log"). When `debugFiles` is set and the folder exists, it also runs `purgeFiles` on `Application.StartupPath & "\error\"`. I am dropping the debug path, so `Purge` takes no arguments and always warns "This will delete all log files." After OK, it calls `purgeFiles` once.

`res` currently starts as `True`. With `logFiles` false and no error folder, the caller is told "Files purged" even though nothing ran. I am starting it at `False` so it reflects only the return value of `purgeFiles`.

Any caller passing arguments must change. The debug and "both" handlers in `frmMain` will call `Purge()` with no arguments, and their menu labels still need a look. A test should pin down three things. Cancel deletes nothing. After OK, the INFO entry and the "Files purged" message appear only when `purgeFiles` returns true.